Enum-backed combo boxes currently show only a text label for each option. Options such as security levels or field types should also be able to show an icon from the application's resources. Options with no icon defined must keep working as they do today.

Today GetAllComboItems turns each entry from GetAllValuesAndDescriptions into a ComboItem holding only Key and Value, so a combo has nothing but text to render. I want each item to carry an optional ImageSource. I don't want a second attribute on every enum member, and I don't want a hard-coded map. Instead I look the image up by convention: the resource key is the enum type name, a dot, and the member name from Enum.GetName. Themes can then supply icons just by adding resources. ComboItem needs a new Icon property, and the combo templates probably need to bind to it.

There are several edge cases. Application.Current is null in unit tests or at design time, so the null-conditional leaves Icon null. TryFindResource returns null when no such key exists, and the as-cast gives null for a resource that isn't an ImageSource. For aliased members like FieldType.Text and TextContent, Enum.GetName picks one name, and which one still needs a check. Tests should cover an icon being found, a missing resource, and no running Application.